Several catch blocks in Form1 copy the caught exception into a local `ex2` that is never used afterwards, or that is used only to rethrow it. These copies add noise and draw unused-variable warnings. Remove them so the handlers read cleanly, with each handler's error behaviour left exactly as it is.

Five catch blocks in Form1 follow the same pattern. Each calls ProjectData.SetProjectError(ex) and then assigns `Exception ex2 = ex`. In four of them nothing reads ex2. Those handlers either fall back to `installedFontCollection.Families[0]`, clear the project error, or show a message that ComboBox1.Text does not exist. The fifth uses ex2 only to rethrow. Deleting the dead assignment changes nothing in the four silent handlers. In the rethrowing one I use `throw ex` directly, which behaves the same as throwing ex2 because both names refer to the same object.

I could have used a bare `throw;` there, since it keeps the original stack trace. That would change what callers see, though, and this cleanup should not change behaviour. So I keep `throw ex` and leave that question for another time. The SetProjectError and ClearProjectError calls stay in every handler that already has them. No test should notice a difference: the font fallback, the port-missing message and the rethrow all act as before, and a build should just have fewer unused-variable warnings.